The helper `recalculatedParam`, which places a notch a given distance from a base parameter on a curve, is hard to read. Its variable names do not say what they hold. The curve length is called `DistAtParam3` and is computed more than once. The two candidate positions are labelled "shorter" and "longer" when they are really forward and back along the curve. A point is computed and then never used. I want the method to read clearly so the direction logic can be checked by eye. Every input must give exactly the same result as today.

The method first reads the curve's start and end parameters and its total length. It returns 0 for a negative `Distance` or one longer than the curve. A `BaseParam` before the start is measured from the start. One past the end is measured back from the end. Otherwise it converts the base to a distance, `baseDist`. If the notch is too close to the start it goes forward, and if too close to the end it goes back. When both directions fit, it picks whichever candidate point is nearer `ReferencePoint`. The logic is sound, but the names hide it. `param1` and `param2` are the start and end parameters. `DistAtParam3` and `distEnd` are the same value, the length. The past-end branch computes the length a second time inline.

The worst naming is `paramShorter` and `paramLonger`. The "shorter" one is at `baseDist + Distance`, which is further along the curve, not shorter. Anyone checking the two boundary comparisons against the curve end has to translate this in their head. Calling them `paramForward`/`paramBack` and `distForward`/`distBack`, with points `forward` and `back`, matches the existing comments about the notch going forward or back. I will also name the start and end parameters `startParam`/`endParam` and compute the length once as `length`, reusing it everywhere. Another route would be to restructure the whole method. I'd rather keep it a pure rename so the result stays identical and the change is easy to review.

The `point` variable, from `GetPointAtParameter(BaseParam)`, is never read, so I will drop it. By then `BaseParam` lies within the start and end parameters, so that call probably never threw in practice. Even so, removing it is the one spot where behaviour could shift in theory, if the call had thrown and sent control to the catch block. The four sign and end checks after the early returns may well be redundant given those returns. I keep them as they are and only rename their variables. Pruning them is a separate change that deserves its own look.

No other code needs to change. Everything touched is a local inside this method, and its signature and the members it reads (`Distance`, `BaseParam`, `ReferencePoint`) stay the same.

A test should fix current behaviour on a simple straight curve. A negative distance and a distance longer than the curve both return 0. A base before the start measures from the start, and one past the end measures back from the end. The commented cases must hold: base 3 with distance 5 gives 8, and base 98 with distance 5 gives 93. When both directions fit, a reference point on either side selects that side. An exact tie picks the back candidate, because the comparison is strict.